When a purchase goes to the store, the payment code keeps no record of which pack it was for. If the store delivers the purchase later, perhaps after the game has restarted, the client cannot tell which pack to credit. Pack data also lacks the store product each pack is sold under.

The payment proxy should remember the pack for each purchase in progress until delivery, and clear that record afterwards. It should find a pack by id, or the first pack sold under a given product. It should also show and hide the screen indicator during a purchase, and open the dragon's seven-day gift window.

Right now the payment proxy holds `iapList` and can open the payment view through `Utils.ShowPaymentView`. Nothing links a store product back to the `IapVO` that started the purchase. `IapGDS` is getting a `product_id` field, so each pack now names its store product. What is missing is a lookup in both directions and somewhere to keep a purchase's pack while the store still has it.

A store delivery can arrive after the app has been killed, so memory alone cannot hold it. I'm storing it in PlayerPrefs under two keys: product to iap_id, and iap_id to product. That way cleanup can start from whichever side the caller has. I keep `getPrefabProductID` as a single mapping from a pack's product id to the store's, even though today it returns its input. If store ids ever differ from pack ids, only that one place changes, and `getDefaultIapID` already goes through it. `getDefaultIapID` reads no record; it returns the first pack in `iapList` whose `IapGDS` is not null and whose product matches, or 0.

Order matters in the delete by product. It has to read the iap_id before removing the product key, or the reverse key would leak. With no record, `GetInt` returns 0 and the delete falls on the key for iap 0. That should be harmless, but the purchase flow should not depend on a 0 id. The screen-indicator wrappers just call `SocketProxy.Instance.ShowScreenIndicator(true)` and `ReStartScreenIndicator`. `OpenDragonGift` shows the seven-day dialog through `GKFrameManager`. I still need to check that the store callback code actually calls these at the right points, and that every pack's `product_id` is filled in its data.

Tests should cover several cases. Save followed by get returns the iap_id. Deleting by product clears both keys, and so does deleting by iap_id. `getDefaultIapID` returns the first matching pack, skips entries without `IapGDS`, and returns 0 when nothing matches. `getIapVOByID` returns null for an unknown id.